When a tutorial begins while gamepad controls are already selected, the options screen shows the wrong controls. Touch controls such as the accelerator, weapons and slider stay visible, and switching the control scheme afterwards misbehaves or logs errors about scriptPauseOptions. Tutorials started on a gamepad should hide the touch controls and still accept later scheme changes.

Right now, when the options screen is built for a tutorial with speed control off while scriptPauseOptions.GamePadControls is already true, the touch-only objects do not end up in the gamepad state. Those are AccelerObject, Weapons and hSlider. hSlider2 and SpeedCTRL should be shown instead. A later switch through AcceloControl also has to work from that starting state. The logged mention of scriptPauseOptions suggests something in that path reaches the pause options before they are ready, or reaches them through a reference the tutorial setup never fills in. That still needs a look in the options script itself. I would rather fix the tutorial initialisation order than special-case the tutorial in each control-switch handler.

The test should start from gamepad mode with tutorial true and speedControl false, then run one frame. After that it checks that the three touch objects are inactive and that hSlider2 and SpeedCTRL are active. Next it calls AcceloControl and checks that AccelerObject and SpeedCTRL become active. Finally it asserts that no debug line mentions scriptPauseOptions.